Closing the time-section window now does more than tell the main program it closed: it also writes a line to the shared MICAPS log. Reading preparation also rejects some settings by itself and resets the cached section count when no layer folders exist. Closing should only notify the host through disposePanel. prepareRead should just fail when no layer paths are found, so this form behaves like the rest of the loading path.

Right now Panel_FormClosing calls FireUIMessage. That helper checks disposePanel for subscribers, writes a timestamped close message to GlobalRes.micapsLog when that log exists, and then raises the event with fromPanel. The helper has no other job, and the form is the only one raising this event. So I will drop it and raise disposePanel straight from the closing handler, keeping the null check. The host still gets the same notification (true, fromPanel, null, null), just with no log write. Other files probably also use GlobalRes.micapsLog, and that still needs a look before anyone decides the log itself can go.

In prepareRead, the early return for 最小间隔时间限制 below 1 or a start picker later than the end picker duplicates a rule the form should not enforce on its own. Whether callers or the property setup still guard these values needs a look, because hrInterval is taken from that setting and a zero or negative step could hurt whatever loops over time. For a null layersPath I will return false and stop writing time.timeSec = 0, so a failed preparation leaves the earlier count alone. A test should check that closing raises disposePanel exactly once with the panel id, and that a missing layer path returns false with timeSec unchanged.